In the web info dialog, pressing Cancel while editing should only drop back to view mode, but the Cancel button's Cancel result closes the whole dialog. The regression test is meant to catch this, but it cannot reliably tell whether Cancel closed the dialog.

btnCancel is the form's CancelButton and carries DialogResult.Cancel, so clicking it makes the modal loop close frmWebInfo. This happens regardless of what btnCancel_Click decides. I will clear btnCancel.DialogResult to None in the constructor after InitializeComponent and let the handler set the form's result itself. I am doing it there, not in the designer, so that the designer keeping Cancel cannot undo it. btnCancel_Click probably still needs a look, to confirm it sets DialogResult.Cancel in view mode.

The current test clicks OK, clicks Cancel, calls DoEvents and checks Visible, all in one Modal.Answer callback. The modal loop never gets a turn between those clicks to act on a DialogResult, so the test cannot see whether Cancel closed the dialog. I would rather give each action its own timer tick, with a Turns helper in the Modal class next to Answer. Then the loop sees each click before the next one runs. The test should pin this down. After OK and then Cancel, a third turn still finds the dialog open, with btnOK reading "&Edit". A final Cancel then returns DialogResult.Cancel. If the dialog closed early, the third turn never runs and the assertion fails. If the turns run out, Turns closes the window so the test cannot hang.